When a rewarded video fails to load or fails to play, the game never learns of it. The global input mask stays up and the player is stuck. A failure should end the ad flow cleanly: grant nothing, lift the mask, and leave the shop's remaining-views count unchanged.

Today `onRewardedVideoAdLoadFail` and `onRewardedVideoAdPlayFail` in `ATCallbackListener` only write a debug log. Whoever asked for the ad is waiting on `OnRewardNotity`. That is probably what removes `m_GlobalMask` and grants the reward, and it is probably raised from the close path with `isReward`. On a failure nothing ever raises it, so the mask never comes down. The simplest consistent fix is to raise `OnRewardNotity` through `Tools.Notify<bool>` with `false` in both failure callbacks. That reuses the channel the caller already listens on, and the caller treats a false result as "no reward". I prefer this to adding a separate failure event, which every caller would have to subscribe to. I still need to confirm that the subscriber's false branch lifts the mask without touching the look counter or `CurAds`. I also need to check whether a play failure can be followed by a close callback, which would notify twice.

The test forces a load failure by clearing the SDK listener and then tapping the look button. It restores the listener and checks that the mask is present at first. After a short run it checks that the mask is gone, the text still reads "再看2次视频领取", and `CurAds` is still 0.